The test suite checks how easy setup handles invalid input in two different places. The "levels are invalid" refusal is tested in an unrelated test class, and the sensor-limit refusal has its own test. Both are validation refusals of the same easy-setup check, so they should be covered in one test. That makes the refusal cases easy to find and stops the suite duplicating setup work.

Right now, one test connects a host, validates and calculates easy setup for LEVELGAUGEPRESSURETRANSMITTER, and checks that pdpScaleIn_hiLim comes out as 1 m of water in kPa. Only after that does it put UpperLevel to 0.0 and expect a message starting with "The levels are invalid". A separate test, RangeBeyondSensorLimitsIsRefusedWithMessage, checks the sensor-limit refusal and that the high limit stays unchanged. The invalid-levels check sits in the wrong place. I am moving it into the refusal test and renaming that test so its name covers both refusals.

I append the invalid-levels check after the assertion that hiLim is unchanged, so the test first refuses on the range and then on the levels. This test uses new TestHost() rather than TestHost.Connected(). That is probably fine, because EasySetupValidate only reads values. I still need to confirm that the level check fires before the range check once UpperLevel is 0.0. I assert with StartsWith, not Equal, so the test pins only the start of the message.